The test suite has a skirmish-resume test that writes a real saved game to the shared skirmish save location. Nothing in the test removes that file afterwards, so other tests that start a skirmish can silently resume that saved game instead of starting fresh. The suite should run in any order and leave no save file on disk. Drop this test rather than let it leak state.

SavedSkirmishIsResumedWithItsOwnSeatsAndExpansion builds an IronGameState with GameId 41, the Feast for Crows expansion and one Arryn AI seat. It creates the directory for IronPaths.SkirmishSavePath and writes the serialized state there. It then opens an offline skirmish screen, toggles Tides of Battle and checks that StartSkirmishMatch resumes game 41 as a reconnect, keeps the saved seats and expansion, and ignores the toggle. The path is real and shared, and the test body never deletes the file. I still need to check whether some fixture teardown removes it; if not, whichever skirmish test runs next probably picks up the leftover save, and its result depends on run order. I also need to look at how HostHousePickedIsPreviewedSeatedAndConfigured and the other skirmish tests behave when that file already exists.

I could wrap the write in try/finally, or point the save path at a temp location. But that means touching the fixture or IronPaths, and I want to keep the change to this one test file, so I am removing the test. The resume behaviour itself stays as it is. It then has no coverage here, so it should come back later in a form that sets up and tears down its own save file. No other test in this file seems to need changing.